The Unibiller download callbacks in IAPManager use vague lambda parameter names such as arg1, arg2 and obj. A reader cannot tell what each one holds. Rename them so each callback states plainly which item is involved and what error or directory it carries, with logging behaviour left unchanged.

In IAPManager, the download-failed handler takes (arg1, arg2) and logs arg2 as an error. The download-completed-string handler takes (obj, dir), logs "Completed download: " plus obj, then builds a DirectoryInfo from dir and lists its files. The progress handler just above already uses item as its name, so these two are the inconsistent ones. I'll rename arg1 and arg2 to item and error, and obj to item, leaving dir alone because it already says what it is. This is purely a rename. The delegate signatures, the logged text and the directory handling stay the same.

These are lambda parameters, so nothing outside the lambda bodies refers to them. The only things to check are that every use inside each body is updated and that the new names don't clash with any local in the enclosing method. The same kind of cleanup is happening in LevelEditor, where newballPos becomes ball and staticVector2s becomes staticBallPositions. No test is needed beyond making sure the project compiles and the callbacks still log the same messages.